The opacity animations that fade the type and tree buttons in and out are built from four DoubleAnimation locals called dia, di, dao and dat. These names do not say which storyboard or which button each one drives. The four blocks look almost the same, so it is easy to wire a fade-in to the wrong button or edit the wrong block. The locals need descriptive names that give both the direction (in or out) and the target (type or tree). The animation values, durations and targets must stay exactly as they are.

Right now the setup code builds four DoubleAnimation objects. Two go from 0.2 to 1 over 500 ms and are added to fadeInType and fadeInTree. Two go from 1 to 0.2 over 250 ms and are added to fadeOutType and fadeOutTree. Each one gets a target name, either typeButton.Name or treeButton.Name, and the OpacityProperty path. The locals are dia, di, dao and dat. They carry no clear pattern: "di" and "dia" only differ by a letter, and "dat" is a fade-out for the tree, which the name does not hint at. When I read the code, I have to match each local to its storyboard by looking at the Children.Add call. That is exactly the kind of place where a copy-paste slip would point an animation at the wrong button.

The fix is a pure rename. Each local takes the name of its storyboard with a "da" prefix: daFadeInType, daFadeInTree, daFadeOutType, daFadeOutTree. Now the storyboard it is added to and the button it targets can both be checked against the variable name at a glance. I am deliberately not folding the four blocks into a helper that takes from, to, duration, storyboard and button. That would be a reasonable refactor, but it changes the structure of the code and makes this edit harder to review as behaviour-neutral. The explanatory comments above the blocks stay as they are. They still describe the timings and the fact that targets are resolved by name with this control as scope.

There is no real edge case, because nothing changes except identifiers local to this method. The new names are unlikely to clash with fields, since the storyboard fields are named fadeInType and so on without the "da" prefix. Target names, property paths, From/To values and durations all stay the same. The name-based targeting still depends on typeButton and treeButton keeping their x:Name in the XAML, as before.

Nothing else in this method has to follow along. Other naming cleanups are being made at the same time elsewhere. In the tree control, GetFrameworkElementByName becomes GetFrameworkElementByType, because it searches by type. xmlElementElement becomes targetElem, and an unused discard cast in the drop handler goes away. The illegal-character popup text is built from TemplateControl._sIllegalChars instead of a hard-coded string. None of that touches this method.

A test for this change only needs to confirm that the fade behaviour is the same. After setup, fadeInType and fadeInTree should each hold one animation from 0.2 to 1 over 500 ms, and fadeOutType and fadeOutTree should each hold one from 1 to 0.2 over 250 ms. Each animation's target name should be the matching button's name, type or tree, and its target property should be Opacity. Checking that each storyboard targets the right button is the point, since that pairing is what the old names obscured.